The Ethernet gateway setup dialog can start a search for XPort gateways, but the user never sees what the search is doing. Whatever log lines the search produces reach the dialog and are thrown away, so when a search finds nothing or stalls there is no clue why. The dialog should show these log lines as they arrive, each with its time stamp, newest line visible, and the window should grow enough to hold them without crowding the existing setup controls.

The dialog form already implements AcceptLogData, and the new search form hands its log lines to its owner through the ILogData interface. Today that method has an empty body, so every LogData entry is dropped. The form's designer layout has no control to show text like this. The client area is 560 by 194, with the search button, the manual checkbox and the group boxes filling that space.

I want a plain ListBox rather than a multiline TextBox. Each LogData entry maps to one item, built from sStamp and Text. Horizontal scrolling handles long lines without wrapping. I place it at (13, 188) with a size of 535 by 95 and raise the client height from 194 to 290. I anchor it Bottom, Left and Right so it stretches with the width and stays at the bottom edge if the form is resized. It gets TabIndex 7, it has to be added to Controls, and it needs a field declaration next to buttonSearchGateway. After each add, AcceptLogData sets TopIndex to the last item so the newest line stays in view.

The code assumes AcceptLogData runs on this form's UI thread, and I note that in the method's comment. That probably holds because the search form relays lines from its own message handling, but it still needs a check. If the search ever calls from a worker thread, the ListBox would need Invoke. There is no upper limit on the number of items, which is acceptable for one search session. A test should run a search and check that lines appear in order, that the view scrolls to the newest one, and that the existing controls are not covered.